The command-helper contract that each feature module (chat, equip, user info and others) plugs into is currently a base class. Each module's helper has to derive from it and mark every method as an override. A module helper therefore cannot have any other base class, and a newly written helper that simply declares the six public methods, like the activity one, does not fit the contract. The contract should become a pure set of required methods that any helper can implement. Callers holding the map from command to helper should keep working unchanged.

ChatProtoRpcCmdHelper derives from ProtoRpcCmdHelper, chains to its constructor with `: base()`, and marks all six members as `public override`: getCmdFromRequest, getProtoBufRequestFrom, getProtoBufResponseFrom, newProtoBufRPCRequest, newProtoBufRPCResponse and regProtoRpcCmdHelperMap. The base is probably an abstract class with abstract or virtual members and no state that the helpers rely on. It only fixes which methods a helper must have. That inheritance is the whole problem. It uses up the helper's single base class, and every helper has to follow the override pattern. A helper written with plain public methods does not satisfy it.

I am turning ProtoRpcCmdHelper into an interface with the same six signatures, in the mgameprotorpc namespace. It will document that getCmdFromRequest returns -2499 for an object the module does not own. I keep the name because callers type their maps as Dictionary<TProto_Cmd, ProtoRpcCmdHelper>, and that declaration then still compiles. I could keep the abstract class and just fix new helpers to use override. That leaves the single-inheritance limit in place and gains nothing, since the base holds no behaviour the helpers need.

In the chat helper, the `override` keywords have to go, because `override` on an interface implementation is a compile error. The methods stay public so they implicitly implement the interface members. The `: base()` chain only reaches object once the base is an interface, so I drop it for clarity and leave the empty constructor. The method bodies stay as they are. That includes the null results for unknown commands or bad bytes, and registration throwing partway on a duplicate key while a null map is ignored. The equip and user-info helpers need the same edit. Any other class deriving from ProtoRpcCmdHelper, or any code that instantiates it or depends on members of the old class, still needs a look. Any of those will break at compile time, not silently.

A test should hold each helper as a ProtoRpcCmdHelper reference and check that calls go to its own implementation. The chat request and response objects should map to CHAT_SENDGROUPCHAT through getCmdFromRequest. Registering the chat helper into a fresh map should add its commands pointing at that helper instance, and registering it into a null map should do nothing.